The lookup-column tests repeat the same block of checks whenever they reopen a column's settings page on the Orders list: target list title, shown column, parent column, the two option checkboxes, and the site URL. The copies have drifted. Some skip the site URL, others skip the target list title, so a regression in one stored setting can go unnoticed depending on which test runs. I want every "reopen and verify" step to check the full set of stored values the same way, so the tests stay short, consistent and easy to extend.

Today `AddAColumn` opens `Field.aspx?List=` plus `Orders` plus `&Field=City` after creating the column. It asserts that the `Editor_LabelLookupFieldTargetListTitle` text is "Locations", and it checks the selected `ShownColumn` and `ParentColumn`, both `Broadcast` and `MultipleValues` as checked, and the `SiteUrl` value attribute equal to `site.Root`. The editing test opens the same page twice, with a different subset of checks each time. Before editing, it checks title, shown, parent and both boxes unchecked, but not the URL. After editing, it checks shown, parent, both boxes and URL, but not the title. That unevenness is the real problem: each call site decides what it verifies.

I'll pull the sequence into one private static helper in the test class, `Stored`. It takes the site, the column name, the expected shown column, the parent, one bool for the options and the expected URL. It opens the settings page and runs every assertion. I considered putting the checks into `AddColumn`, but that helper only creates columns, and the editing test needs to verify after an edit that doesn't go through it. A separate verifier keeps the two jobs apart.

The helper returns the `Page` it opened. In the editing test the first verification is immediately followed by changes on that same page: choosing "Title" as the shown column, ticking both options, setting the URL and clicking "Ok". Returning the page lets that chain continue without reopening the page, which matches what the test does now.

There are some edge cases. Using a single `options` bool for both `Broadcast` and `MultipleValues` assumes they always agree. That holds for every current caller, but a future test mixing them would need another parameter. The editing test now gains a URL check before the edit, expecting an empty string for a column created without a URL. That is a new assertion. I should confirm the page really renders an empty value there when none was set, rather than some default. The target-list title check is now applied after the edit too. That should hold because the target list isn't changed, but it now becomes part of what the test pins down.

No other code needs to change. After the refactor, each verification should pin down the complete stored state: target list, shown column, parent, both option flags and site URL. `AddAColumn` should expect "City", "Country", options on and `site.Root`. The editing test should expect options off and an empty URL before the edit, then "Title", "Country", options on and `site.Root` after it.